When two requests from the same user generate reports at the same time, one can delete the temporary report HTML file while the other is still reading it. That breaks or corrupts the second report. Cleaning up temporary files must never remove a report that another request is still generating or reading.

Today `BorrarArchivosTemporales(ACarpetaTrabajo)` runs before `FMutex.WaitOne()`. The mutex is released right after `ExeGenerarReporte` succeeds, and only then does `TmspReporteNGHtmlReader` read the file at `loRutaReporte`. So another request can delete the temporaries either before this one takes the mutex, or in the gap between the release and the read. Since the buffer file appears to be named per user, the other request can hit this one's file. My fix is to move the cleanup inside the mutex and hold the mutex until `LeerHtmlReporte` finishes, releasing it in a `finally`. That way generation, reading and cleanup are serialized. If cleanup throws, the mutex has to be released before the exception is rethrown. The existing early `ReleaseMutex` calls on the error paths stay as they are.

A test should hold `FMutex` (through reflection, since it is a private static field) while another thread calls `GeneraReporte`. It should then check that the file already in progress is still there, and after the mutex is released, that the new report still generates correctly.